On the slide-show tab, none of the controls do anything yet. Adding a text box or logo to the background or to a slide, adding and removing slides, the border check boxes, and loading or clearing the background image all do nothing when clicked. Opening a project also does not show the text boxes, logos and slides it already holds. Users need to build a slide show in the editor, see it in the preview, and get back the same layout and fonts when they reopen the project. Otherwise the feature is unusable.

Right now `_btnAddTextBox_Click`, `_btnAddLogo_Click`, `_btnAddTextBoxSl_Click`, `_btnAddSlide_Click`, `_btnRemoveSlide_Click`, the four border check-box handlers and both background-image buttons have empty bodies. The project object already holds the data: `BPC` for background text boxes, `BLC` for background logos, `STCs`/`ISCs` per slide, `SlidesCount`, and the running tags `TbCurrentTag`, `TbSlCurrentTag` and `ImgCurrentTag`. Nothing in the window writes to them or puts them on the preview, so the missing part is the wiring between the buttons, the project and `MainTFT`.

I'll keep the project collections as the single source of truth and have `MainTFT` only display them. Each add handler creates a `BackgroundProp` or `BackgroundLogo`, adds it to the right collection, and hands it to `MainTFT`. There, position, size and text are bound TwoWay to that object, so editing on the preview ends up in the saved project without any separate sync step. Slide numbers are 1-based, with 0 meaning the background. That matches the list box, whose items are the numbers 1..n, so `SelectedIndex + 1` gives the slide, and no selection gives 0. A new slide is appended to both `STCs` and `ISCs`, counted, added to the list and selected. Removing a slide drops the entry at that index from both collections and removes the last list item, because the list always counts from 1. It then selects `Math.Min(slide, SlidesCount) - 1` and shows that slide, which is -1 (nothing shown) when the last slide is gone. A new `_lstBoxSlide_SelectionChanged` handler shows whichever slide is selected; I still need to check that the XAML wires it up.

The tricky part is the font bindings. `DynTextBox` builds its font size, colour, weight and family bindings by `ElementName` (`_sldBmp`, `_cbxBmpTbColor`, `_cbxFontsWeight`, `_cbxFontType`, with "Sl" appended for slides). The box lives inside `MainTFT`, whose name scope doesn't contain those controls, so the bindings would silently resolve to nothing. Rather than move the controls or duplicate them in `MainTFT`, I look each one up with `FindName` here, clear `ElementName`, and set it as the binding's `Source` with the matching path. This means all background boxes share one set of font controls and all slide boxes share another. When a project loads, I set those controls from the first box of each group. `MainTFT` writes what the box actually shows back into the `BackgroundProp` on `TargetUpdated`, so the stored strings are the ones `SetFontControls` converts back.

For edge cases, the slide buttons return early when no slide is selected. Loading with zero slides leaves the selection at -1 rather than 0. The logo dialog filters to common image types and stores the file as Base64. The background image follows the existing "please wait" image pattern: copy the file to `BgImagePath` unless a file of that name is already there, store the name in `BgImage` and the bytes in `BgPictureData`, and show any IO error in a message box. Clearing asks for confirmation first, reusing the existing localized text.

Beyond this file, `ShowSlideShow` has to run when a project is applied, right after the orientation is set. It clears `MainTFT` first, so reopening a project doesn't stack old boxes on top of new ones. It also reapplies all four border states. `MainTFT` needs `AddDynTextBox`, `AddDynLogo`, `AddSlide`, `RemoveSlide`, `ShowSlide`, `SetBorders` and `ClearSlideShow`, plus per-slide canvases and collections.

A test should pin down that slides, text boxes and logos survive saving. Since the project type itself holds WPF types and won't load in the test runner, I'll round-trip `STCs`, `ISCs` and `BPC` through `XmlSerializer`. The test should check slide count, text, position, font weight and logo data on the second slide, and that a background box comes back even though its collection hides `Add`.